The tiny test workspace always holds just the fixed Hello app, so a test cannot bring its own AL objects, for example a card page whose layout it wants to render. Tests should be able to add extra AL source next to the standard greeting object and load it all together.

Right now TinyWorkspace.LoadAsync creates a temporary root and writes app.json and Hello.al, then loads the index over that root. There is no way to add anything else. The new page-layout test needs a page "Greeting Card" whose SourceTable is Greeting, so it has to sit beside Hello.al. It cannot replace Hello.al, because the page depends on the Greeting table.

The simplest fix is an optional string parameter, defaulting to null, that gets written as Extra.al into the same root before loading. Existing callers with no arguments keep the same behaviour. I'm choosing one extra source string over a list of files or a full override because one file is enough for this test. The file has to be written before the workspace is indexed. Dispose already deletes the whole root, so the extra file is cleaned up too. The test itself pins down the feature: it looks up "Greeting Card" in the index, and that only works if Extra.al was loaded.